Encoder calibration appears to mishandle a perfectly steady pin level when the readings sit near zero (around 0.5): the lowest reading is not tracked properly, so a good unit may not get a valid calibration result. The encoder should accept such readings, write its calibration and mobile files, and record the correct full-scale input level. The test folders should also stop piling up after each run.

In Form1's loop over the readings, UpperLimit follows the highest OutputLevelArray value, and the next check compares each value against A. But when a value is below A, the code assigns it to Min, not to A. So A never moves from its starting value, and any later step that treats A as the lowest level probably sees that starting value instead of the real minimum. That would make the spread between highest and lowest look wrong for readings near zero, and the program could reject a steady set. Where A gets its starting value, and how Min is used elsewhere, still needs a look. I could instead change the comparison to use Min. But the condition already treats A as the running minimum, so assigning to A makes the update match its own test and leaves Min's other uses alone.

The test writes a decoder calibration of -7.5 and feeds eleven pin readings between 0.48 and 0.52, plus one other reading. It asserts "Encoder FS input level dBV" equals -6 minus (average + 7.5), to nine places, and that the mobile file exists. The expected average has to follow how the program currently fills its ten slots, where the eleventh reading lands in slot 1. Every test starts in a fresh folder, so I'm making the class IDisposable and deleting that folder recursively afterwards.